When an explicit font size equals the current font's size, the scale factor is ignored. With a 10pt current font, a 10pt explicit size and a 1.5 scaler, the result stays 10pt instead of 15pt. Explicit sizes should always scale consistently, whatever the current font size.

The font-building code starts from currentFont.SizeInPoints. It replaces that with sizeInPoints * scaler only when sizeInPoints is positive and differs from the current font's size. The test compares the unscaled value. So when the explicit size happens to match the current font, the branch is skipped and the scaler never applies. That breaks the rule that explicit sizes are scaled. I want to make the comparison on the scaled value, so the check becomes whether sizeInPoints * scaler is positive and differs from the current size.

This keeps the shortcut where the final size would be unchanged anyway. It also keeps the case of an unset or zero size, which yields a zero product and still falls back to the current font. One edge case changes: a non-positive scaler now makes the product non-positive, so the current size is used rather than a zero or negative size. The comment needs rewording to match.

Tests should check three cases:
- currentFont 10pt, size 10, scaler 1.5 gives 15pt.
- The existing 8pt, 10, 1.5 example still gives 15pt.
- A size of 0 keeps the current font size.